The server has no panels for common room-setup jobs: moving or turning a display, volume or device, calibrating a capture device's pose, outlining a volume point by point, or showing the relations between two presences. These need to reuse the existing point-capture and drag-in monitoring controls.

CaptureInput's source file currently declares two namespace-level delegates ahead of the control itself. MonitorPresenceHandler is the event type for a MonitoringSlot handing over a presence. ValueCapturedHandler is how a CaptureInput asks for a Vector3 from a Monitor. Both are public types in ProximityServer.Controls, but they sit in one control's file. The new task panels and the relation selector now build on MonitoringSlot and CaptureInput from other files, so these shared types are better kept in a neutral place than tied to CaptureInput.

I'm taking both declarations out of this file. They have to be declared once more elsewhere in ProximityServer.Controls, probably beside MonitoringSlot or in a shared file, with the same names and signatures. Otherwise MonitoringSlot, CaptureInput and every subscriber stop compiling. They must not be left in both places, since that is a duplicate type error. The check is mainly that the project builds. It should also confirm that capturing a point in CaptureInput and dropping a presence on a MonitoringSlot still raise their events as before.